The Mirebound armour skin names are typed out as literal strings in two places: the leggings cloth registration and the armour guard's keep-list. They must always match the item names, or a rename leaves the cloth or meshes behind. Tie both to the item names.

Right now the leggings skirt cloth is registered under the literal "MagicMireboundLeggings_skin". MireboundArmorGuard.Ours keeps "MagicMireboundTunic_skin" and "MagicMireboundLeggings_skin" as literals too. The guard turns off every renderer on the attached armour that isn't in Ours. So if the item names ever change and these strings don't, the guard hides our own meshes and the cloth registers against a name nothing uses. There are probably Tunic and Leggings name constants in this class already. If so, building the strings as Tunic + "_skin" and Leggings + "_skin" gives one source of truth. That beats adding separate skin-name constants that could drift the same way.

I still need to check that Tunic and Leggings are const strings with the values "MagicMireboundTunic" and "MagicMireboundLeggings". Otherwise the resulting names change. Ours is static readonly, so the concatenation works whether or not they are const. It also depends on the class initialising in the usual order. A test should check that the registered cloth name and both Ours entries equal the exact current strings.